On the ManHours information page there is no way to give an engineer extra man hours on a project outside the resource plan, and no way to close an account once its work is done. Users need two things. Add ManHours on a selected plan row should open a window tied to that row's project, where they pick a discipline, an engineer, an account and hours. Edit on a row should let them mark its account disabled, so the closed account drops out of the engineer's list of open accounts. Without this, hours and closed work have to be handled by hand outside the system.

The man-hours list today shows an engineer's plan rows, chosen through the tvUser tree, and has the MenuAdd and btnMenuEdit menu entries. Nothing lets a user create a ManHours_Plan row apart from a resource plan, or set AccountDisabled on an existing row. I plan two small pop-up pages. AddManHours reads an eprojectId parameter, preselects that project in drpJobNo and makes it read-only. It then inserts a ManHours_Plan row with the discipline's id, name and roles, the engineer, the account and the hours, with AccountDisabled set to 0. AccountDisabled loads the row by ManHoursPlanId, shows the job, the engineer and the account read-only, and saves the radio value.

The Add entry should pass the selected row's project rather than leave the user to pick a project. That is why the window URL carries eprojectId, and the test checks that exact URL. Editing through a separate page keeps the existing edit flow untouched, and it gives one focused place to flip the flag. Both pages finish with the hide-and-postback script, so the list refreshes when the window closes. The list page still needs a look: its Window3 close handler has to rebind, and the grid query probably needs to filter out rows whose AccountDisabled is 1.

There are some edge cases. If any of the three selects is left at the "please select" value, the add page warns and saves nothing. Hours go through Funs.GetNewInt. If the ManHoursPlanId does not match a row, the disable page quietly does nothing but still closes. A new row goes to the chosen engineer, which need not be the one whose row was selected.

The test should build a project with a plan for one engineer. It then chooses Add on that row, asserts the window URL, and saves 16 Civil hours for a second engineer under a unique account, and the database row is found by project, engineer, discipline and hours. The account should then appear in the second engineer's list. After editing that row and setting rblAccountDisabled to 1, the test should find AccountDisabled equal to 1 in the database. Once the Window3 close postback has run, the account should be gone from the list.